When the test runner finishes on Mono, shutting down can fail. Finalizers run after the summary is printed and try to lay out forms whose fonts have already been disposed. The process should print its pass/fail summary and exit with the right code (0 if nothing failed, 1 otherwise) without that teardown noise or a crash.

Right now Finish kills any child processes that haven't exited, prints "N passed, M failed", flushes Console.Out, and calls Environment.Exit with 0 or 1. Environment.Exit is an orderly shutdown, so finalizers still run. On Mono some of those finalizers lay out leftover forms after their fonts are gone. That can throw or crash, and it can mask the exit code CI depends on. I don't need any managed cleanup at this point: the output is flushed and the children are killed. So I'll skip the runtime's shutdown and call libc's _exit directly through a Declare with an Alias.

The catch is that _exit flushes nothing. The explicit Console.Out.Flush has to stay before it, and anything written to Console.Error or to files would be lost if it isn't flushed. The binding only works where "libc" resolves, so the runner probably needs a look for Windows use. A test should check that a run with failures exits with 1 and a clean run with 0, with the summary line printed in both cases.